The J13 test for the texture importer hard-codes the material folders as AuRea4\3d\Show\Material\<map> under the temporary root. That only holds while the importer's base folder happens to be "AuRea4\3d". If the importer resolves its material folders from a different base path, the test seeds Albedo files and looks for copies in the wrong place, and it fails or proves nothing. I want the test to follow wherever the importer actually puts the Albedo, Normal and Preview folders, so it keeps checking the prefix and naming behaviour.

Right now MaterialImportNamesTheCopiesWithThePrefixOfTheAlbedoCount seeds existing files with Touch("AuRea4", "3d", "Show", "Material", "Albedo", …). It then asserts the copies exist at the same spelled-out segments for Albedo, Normal and Preview. The importer itself works from Textureimporter_StEiC6mcKqtLKMnU9vboXm.BasePath, so the test duplicates a path it doesn't own. If BasePath is not exactly AuRea4\3d, the seeded "old" files land outside the Albedo folder the importer counts. The expected prefix then no longer matches, and the existence checks look in a folder the importer never wrote to.

I'll add a small static helper, Material(map, file). It takes BasePath, trims the backslashes at both ends and splits it on '\\'. It then appends "Show", "Material", map and file, and returns the segment array that Touch and File_ already accept. Trimming matters: a leading or trailing separator would otherwise produce empty segments. I'm assuming BasePath uses backslashes only, since the other tests build Windows-style paths; that needs a check. The helper uses Concat, so the file needs System.Linq in scope, which I should confirm. I prefer reading BasePath over a second hard-coded string in the test, because the test should break only when naming behaviour changes, not when the folder layout moves. I'll also reword the J13 comment. It should say the test runs inside the importer's BasePath folders and that J12 is what checks the lists find them.

What the test should still pin down is unchanged. With 0 or 9 existing Albedo files the prefix is "A0_" or "A9_". The copies keep the albedo's base name with each source's own extension, so the Normal copy ends in .jpg. The missing source reports false in the completed array.